When the saved settings file is shorter than the current format, for example one written by an older version, startup fails with an error instead of simply opening with default settings. Separately, the checkBox7 option is never remembered. Its saved slot actually holds the close-after-completion menu setting, and on load that value overwrites the menu item's own restored state. I want a short or old settings file to be quietly ignored so the program starts normally with defaults. I also want checkBox7 and the close-after-completion option each saved and restored on their own.

The loader opens cfgfilename with a BinaryReader and reads the fields in order. It skips three strings, then reads the window x and y, six booleans, the printer name, and four menu booleans ck1 to ck4. Only after that does it apply them. A file that ends early throws EndOfStreamException partway through the reads. Per the existing comment, that exception climbs to the startup catch in Form1_Shown, so an old or cut-off file turns into a failed startup rather than a fallback to defaults.

The second problem is an assignment mix-up. check7 is read into 완료후파일닫기ToolStripMenuItem.Checked, the same item ck2 has just set. Because it comes later, it wins whenever the two differ. The writer matches this mistake: checked6 takes 완료후파일닫기ToolStripMenuItem.Checked, and its comment admits completion-close is written twice. So checkBox7 has no persisted state at all. The fix is to assign check7 to checkBox7.Checked on read and to write checkBox7.Checked into that slot. That leaves ck2 as the sole source for the close-after menu item. The field order and count stay the same, so files already on disk still parse. In an existing file that slot holds the old close-after value, and it will land in checkBox7 once. After the next save it holds the right thing.

For the truncation, I wrap the whole using block in a try and catch only EndOfStreamException. The reads already all come before any assignment, so an early end leaves every control, the printer selection, StartPosition and Location at their defaults. Nothing is half-applied.

I considered two other approaches. Applying each field as soon as it is read would restore part of the state and mix old and default values. Checking the stream length up front doesn't work because the strings are length-prefixed and variable. Catching the broad Exception would also hide real problems such as a locked or unreadable file. I want those to keep surfacing as they do today, so the catch stays narrow.

Some edge cases remain. A file of full length but garbage content can still produce odd values or other exceptions, and those keep their current path. A saved printer name that is no longer installed still falls back to the first item, and only when printerIndex is below zero. The position is still applied without checking that it lies on a screen. The window-position and printer logic need no change beyond moving inside the try.

A test should cover three things. First, a file truncated at several points, for example after the strings, after the position, and after check7, loads without an exception and leaves defaults, including StartPosition. Second, a full round trip restores checkBox7 and the close-after menu item independently, with each combination of the two surviving save and load. Third, a file with an unreadable-file error still raises rather than being silently swallowed.